When an article has several audio parts uploaded, joining them before streaming fails. The concatenation is built as if every input had a video stream, so audio-only files like mp3 break it. Multiple audio parts should be merged into one streamable track, just as video parts already are.

Today the helper that joins segments always passes the filter_complex `concat=n={count}:v=1:a=1 [v] [a]` and maps both `[v]` and `[a]`. With mp3 inputs there is no video stream, so FFmpeg probably rejects the graph and the join never produces an output. I already have an `IsAudio(outputPath)` check, so I can branch on the output path. For audio I use `v=0:a=1`, which has a single `[a]` output and maps only that. The video branch stays exactly as it is. I prefer this to probing each input's streams, because the output extension already tells me what kind of media I am building.

The media test that checks multi-part joining should cover the audio case as well. It should upload two mp3 clips of different pitch as AUDIO, then assert that the audio playlist streams. The existing video assertion stays alongside it.